When a bound field on an edit form is cleared and its record property is a non-nullable value type, the empty value does not reach the property cleanly. A cleared menu day, for example, should come through as DateTime.MinValue so that the agenda's own check rejects it. Empty fields bound to value-type properties should receive that type's default value. Nullable and reference properties should still get null.

Each bound control is wired to editRecord with DataSourceUpdateMode.OnPropertyChanged and DataSourceNullValue set to null. The Parse handler turns DBNull into null. It converts numbers such as the decimal from a spin editor into the property's underlying primitive type when that property is nullable, because Mono does not do this by itself. A plain null from the control is left as it is, though, and for a non-nullable value type like DateTime, null cannot be written into the property. The empty Den of a menu therefore never arrives as DateTime.MinValue, which is what the agenda's validation expects to reject.

I will treat null and DBNull the same way in Parse. If DesiredType is a value type and Nullable.GetUnderlyingType returns null, I supply Activator.CreateInstance(DesiredType). Otherwise I keep null, so nullable numbers and strings behave as before. The numeric conversion branch stays the same. I keep this inside the existing Parse handler rather than changing DataSourceNullValue per binding, because the handler already sees the desired type for every item. A test should clear a date bound to a non-nullable DateTime and expect MinValue. Clearing an int? or a string field should still give null.